The battle tests reach around the game instead of playing it. The patrol is set up by writing the patrol count and the selected map tile straight into game state. The battle helpers for ordering, ending turns, talking and fighting live inside the battle test class, and other test files borrow them from there. The prologue runs twice to check its dialogue and then its loot. The interrogation result also depends on an unseeded roll. I want these tests to use the player's own steps and a deterministic interrogation, so that a passing test means a player could really do what it checks.

Right now BattleTests holds the player's battle steps as internal statics: PlayerCanAct, RunUntil, Order, EndTurn, Talk, BeginCombat and Fight. Game.City and MissionTests reach into BattleTests for them, so the battle test class doubles as a utility library. MissionTests has its own Select and Launch for the city map too, so the player's steps are spread over three files. I'm moving all of them into Game as one set of shared steps. BattleTests then imports them with a static using and keeps only its tests and its own Patrol and WonPatrol helpers. The header comments in BattleTests and MissionTests should say the orders go through Game's steps.

The patrol setup is the weak point. It starts from Game.Home(), sets numberOfPatrols to 3 by hand, writes selectedCityTileX/Y directly and calls SetupNextMission with "0". No player could take that path, and it skips the two scripted missions that normally come first. Game.City() already plays those missions and asserts numberOfPatrols is 3 afterwards, so Patrol should start from there. It should pick a district the way the city map allows. I'll take a first-gang tile that has gang members, no contractor (contractorID == -1) and no gang leader, so that neither an encounter nor a leader fight takes the place of the patrol. The team's surveillance is run until the occupying gang is known, with at most five tries. The battle is then launched through the district's patrolButton using the shared Launch. The non-combat encounter test uses the same Patrol and gets the same change from Home to City.

Picking a different district probably changes who shows up. The debriefing expectations move to four knocked out and none fled, and to four killed in lethal mode. Because the new district has a different crew, I'm not keeping the old note about a wounded third enemy running off. Lethal mode also needs care. ToggleCombatMode acts on the current character, so clicking it once only covers the first ally. So WonPatrol fights one order at a time (a new orders limit on Fight). Before each order it toggles whenever the acting character's combatModeIsLethal is still false. That way every ally is lethal from their first turn.

Talk becomes more useful if it returns the lines it read. The prologue test can then check for "Name's Doc" in what was actually shown, instead of digging through the dialogue's nodes after a fixed number of frames. The non-combat test had its own dialogue loop that ran until HomeScene loaded. With an optional stop condition on Talk, that loop goes away. The two prologue tests played the same opening, fight and Doc dialogue and then checked different endings. Merging them into one test that goes from the dialogue to the loot containers removes the duplicate fight. It also checks the loot canvas and its containers together in a single RunUntil.

Whether the interrogated captive breaks is an even chance. I'll call Random.InitState(1) just before CompleteInterrogation so the subject breaks every time. In this setup the broken subject is connected enough to offer intel on the Church's leaders and rackets. So the test shouldn't count newly known Church districts anymore. It should find the instantiated choice button and read its intelListPosition. It then checks that the button's text is the lieutenant's name with "33% detected". After the press it checks the exact reveal message and that isPhysicalDescriptionKnown is now set.

The tests should pin down a few things. The patrol comes from the real city flow. Every ally is lethal when asked. The debriefing counts match the chosen district. The seeded interrogation reveals the chosen lieutenant's description. The prologue's dialogue leads into its loot screen and then on to the cutscene.